The UI test helper that answers the next modal form keeps polling forever once it is registered. Some dialogs, such as the "continue?" message box shown only for a local connection without No Background, may never appear. Tests need a way to stop waiting for a form that does not come, so that a leftover watcher cannot answer a later, unrelated form.

Right now `WhenOpen(string, Action<Form>)` creates a `Timer` with a 50 ms interval and hooks a Tick handler that looks for a form by type name and calls `answer`. It then starts the timer and returns nothing. The generic overload forwards to it. Callers get no handle, so a watcher for an optional dialog stays alive after the step it belonged to. The new layout test's `Connect` needs exactly this: the message box appears only for some connections.

I'll return the `Timer` from both overloads, so callers can wrap the wait in `using` and dispose of it once the triggering click returns. I prefer this to adding a timeout or a cancel flag because the caller already knows when the wait is over, and `Timer` is already disposable. Existing callers that ignore the result keep working unchanged. I'll document the disposal in the summary. A test should pin down that after disposal, a later form with that type name is no longer answered.